The album cover and other UI screens wrap every callback in an explicit delegate construction, such as `new UITweenTransformInOutSettings.OnTweenComplete(...)` or `new Action<InputActionEventData>(...)`, before passing it to tween or input APIs. This is noisy and makes the registration code harder to read. Callbacks should be passed directly as method groups, with identical behaviour for the tween-out/tween-in sequencing and for input subscription and removal.

In `UIAlbumCover`, `OnShowRightItem` and the method above it call `_tweenSettings.TweenOut` and `TweenIn` with `OnTweenOutComplete` and `OnTweenInComplete`, each wrapped in `new UITweenTransformInOutSettings.OnTweenComplete(...)`. The C# compiler performs the same conversion implicitly when a method group is passed to a delegate-typed parameter. Removing the wrapper therefore gives the same delegate, targeting the same instance method, and the generated code is equivalent. The order stays the same: tween out the previous cover, invoke `_onEventTweenInStart` if set, then tween in the next one. The early returns stay the same too. One thing to confirm is that `TweenOut` and `TweenIn` have no overloads taking a different delegate type with a compatible signature, because that would make the method-group call ambiguous.

I am applying the same cleanup to the screens that register input handlers. The subtle case is `RemovePressEvent`. The old code already built a fresh `Action` instance for removal, so it relied on delegate value equality (same target and method), not on reference identity. The implicit conversion keeps that behaviour, but I still need to check how `RemovePressEvent` compares the handlers it stores. No behavioural test changes are needed. I would confirm that a cover swap still fires both completion callbacks, and that disabling the HUD still stops the rewind, restart and weapon-select handlers.